Three list tests repeat the same steps: save the grid's list through the dialog, clear the grid, then reopen the file. One of them never checks that the grid is actually empty after clearing. Each test should run this round trip the same way and confirm the grid is empty before reopening.

Right now the list-file round trip is copied by hand into the TestTranslator test and two TestSpiski tests. Each copy wraps the Save click in an Otvetchik that answers the dialog with the file path and "OK", clicks the clear button, and wraps the Open click the same way. The copies have drifted. The translator test and the trep test assert zero rows after clearing, but the alisp test skips that check. If that test's delete-all button did nothing, it could still pass, because reopening would leave the expected rows in the grid anyway.

I'm moving the sequence into a shared routine in the Faili module, next to Kolonka. It takes the file path, the grid and the three buttons, and it always asserts the empty grid. I'm passing the buttons in instead of looking them up because each form names them differently. The three tests then call this routine. Their existing assertions after reopening still pin the restored contents. The alisp test now also has to pass the empty-grid assertion on o.Tablica.